Two copy requests that arrive at almost the same moment can both be accepted, so two copy threads run at once. Separately, the direct burn path never marks itself as burning and throws away the result of the burn, so repeat burns are not blocked and callers cannot tell success from failure. Only one copy should run at a time, and a burn should both block overlapping burns and report its real outcome.

In FileCopyAsync the check of IsBuzy and the setting of IsBuzy are two separate steps, each taking its own lock inside the property. Two callers can both read false before either writes true, and both go on to reset CDControler and start a copy thread. I want the read and the write together under buzyLocker, which is probably the same lock the property already takes. I need to confirm that it is a re-entrant Monitor lock, so that nesting the property's own lock inside it does not deadlock. The CDControler reset and the thread start can stay outside the lock, since only the claim needs to be atomic. A test should fire two FileCopyAsync calls from parallel threads and expect exactly one true.

In the burn method, the Burning guard never trips because nothing sets Burning before DirectBurn runs, and DirectBurn's return value is discarded, so ok keeps its initial value. I plan to set Burning to true just before the call and assign DirectBurn's result to ok. The check and the set of Burning are still separate steps, so two burns that start together might both pass the guard. I have not looked at what code resets Burning, and that still needs a look.